The reward-video flow in GameController3 marks "no pending reward" with a bare -1. That value is written in several places: the field initialisers, both WatchRewardVideo and WatchVideoAndRefuel, and the reset after payout in OnPlayerWatchedVideo. It is also compared against before paying money or refuelling. Nothing ties these uses together, so a reader has to infer that -1 is a sentinel, and a single typo would silently break the one-video-pays-once rule. The sentinel should have one clear, named meaning shared across all these places, with no change in behaviour. The car-prefab lookup's overly long namespace path should also be tidied up.

Right now GameController3 holds two pending reward values, tempCost and tempRefuelValue, and both start at -1. WatchRewardVideo stores the cost and sets the refuel value back to -1. WatchVideoAndRefuel does the opposite. When the ad callback arrives, OnPlayerWatchedVideo pays money if tempCost is not -1. It refuels if tempRefuelValue is not -1 and gasoline exists and is enabled. Then it resets both to -1. The comment above that check already has to explain that -1 means "nothing pending". That is a sign the literal carries meaning the code does not state.

I want a single named constant for "nothing pending" and to use it everywhere the sentinel appears: initialisers, the two Watch methods, the comparisons and the resets. I will not switch to nullable ints or a separate bool flag. Either would change the shape of the fields and the checks, and the goal here is only to make the existing convention readable. A constant keeps every comparison and assignment the same in structure. It also keeps the sentinel value the same, as long as I define it as -1. I will update the comment so it names the constant rather than the raw number. One quirk stays as it is: a real cost or refuel amount equal to the sentinel would be treated as nothing pending. That is unchanged and worth keeping in mind.

I still need to decide where the constant lives. It could be a private const on the class, or it could sit with the shared constants that other code in the project is starting to use, such as Constants.FREEZE_TIME for pausing. My unqualified use in this class probably means a class-level const, but I need to check that it resolves. Separately, the prefab lookup in Start reads OG.OGResources.Cars. I will shorten it to OGResources.Cars, which needs a matching using directive for the OG namespace, or a namespace the file already sits in. I need to verify that before relying on it.

A test should pin down the current behaviour. After WatchRewardVideo(cost) and the callback, money rises by cost exactly once and no refuel happens. After WatchVideoAndRefuel(value), refuel happens only when gasoline is present and enabled, and no money is added. A second callback with nothing pending pays nothing. Both fields also start in the "nothing pending" state.